The animal record fields that the dispatch code reads have names that say nothing: `c`, `aaq`, `aau`, with `aar` and `r` used elsewhere. Anyone reading the queueing, lookup and care-accounting logic has to guess that one field is the animal's name and another its status. These fields should carry descriptive names, the same in every place that touches animal records, so the queue and removal logic can be read and maintained. Behaviour must not change at all.

In this dispatch code, animal records are handled through three fields. `Record.c` is the string compared against a name to find an animal in `ActorList` or on a shelf. `Record.aaq` is compared to 0 to decide whether an incoming animal goes straight into `ActorList`, and it is passed to `Animal.ApplyCare` on removal. When an entry is replaced, `ApplyCare` gets `aaq - 1` instead. `Record.aau` is cast to sbyte and checked for a negative value, and it is also passed to `ApplyCare`. The names hide all of this. Given how they are used, `Text`, `Status` and `Kind` fit. Elsewhere `aar` works as a priority value sent in messages and `r` as a bit mask of menu actions, so `Priority` and `Flags` fit those two.

I'm renaming the fields on the record type itself. Wrapping them in accessors would leave the cryptic names in place. The rename has to reach every reader: this file, the barn removal code, and the sprite menu and sell handlers that build messages from the record. The record's field declarations also need to change, and the remaining users should probably be found by a compile-driven sweep. The `Animal.a` factory becomes `Animal.Create` at the client call sites, and a `Metrics.b` used by a chat list becomes `Y` in the same pass.

This is a pure rename, so every comparison and cast has to stay as it is: `(sbyte)Kind < 0`, `Status != 0`, and the `Status - 1` offset on the replace path all keep their current form. The name comparisons also keep their current style. Here that means value `==` on strings, and in the barn code `instancehelper_equals`, so the matching semantics stay the same. A useful test would queue, replace and remove an animal by name and check that `ActorList` membership and the `ApplyCare` arguments are the same as before.